Two post-build problems in project management. When the hex file's last write time cannot be read, for example because the file is missing, the up-to-date check reports the hex file as current, so it is never rebuilt and ELF conversion can be stale. Separately, generating loadable/bootloader post-build commands assumes the bootloadable data was read. A failed read should be handled gracefully, as if no copier is configured.

CheckHexUpToDate starts cmdsRequired at true and only changes it inside the branch where the hex write time is read successfully, where it presumably compares against each ELF file and breaks. The contract in its header says a FALSE return means the caller must rebuild. So when the write time can't be read, it returns true and reports "up to date", which is backwards. The smallest correct fix is an else branch on that same condition that sets cmdsRequired to false, plus a corrected comment. I'm not renaming the variable, even though its name reads inverted relative to the contract. That would be a wider churn than this bug needs. A test should pin down that a nonexistent or unreadable hex file makes the function return false.

In CreateLoadableAndBootloaderPostBuildCmds, the result of proj.GetBootloadableData is discarded, and data.GetBootloaderData is called regardless. On a failed read, data may not be usable. I'll treat a failed read as "no copier" by gating on IsOk and short-circuiting before touching data. That keeps the rest of the command construction unchanged rather than throwing or aborting the build. A test should check that a failed bootloadable-data read yields the non-copier command set.